The test of sending and listing receiver options through the hub copies logic that belongs to the `ViewReceiverOptions` WPF control, which Mono cannot create. It rebuilds each option line into a pack element with a regex, tags it with the option's name, and parses the printed list into option objects with descriptions. That copy can drift from the control and hides what the hub actually does. The test should instead check only what passes through the hub: each element's error code and the raw reply to "print,/par/opts:on".

Right now the test reads the two option lines from the downloaded OAF file and checks there are two of them. It then does the control's work itself. It matches each line against `%(\w*)%(set,codedopt,.+)`, puts the command into `inputValue` and the name into `userComment`, and adds a broken element tagged "X". After sending, it parses the print reply with a second regex into `OptInfo` records and asserts on the option order, the Galileo/GLONASS descriptions, and the raw current and leased fields of the first entry. None of that parsing is the hub's job. It mirrors `UploadOptions1` and `SendParamPack` from a control that cannot be created under Mono, so the test depends on my copy of that code rather than on the real thing.

I want to keep the hub contract and drop the imitation. I'll build the pack from literal commands: "set,codedopt," followed by "GLO,1,1,0,311226", then "GAL,0,1,1,150327", then "broken". No user comments are needed, since the hub does not look at them for this purpose. The assertion on error codes stays as it is: none, none, then receiver for the broken one. For the listing, I'll compare the exact reply string, "/par/opts={GAL={cur=0,purchased=1,leased=1,date=150327},GLO={cur=1,purchased=1,leased=0,date=311226}}". That pins the ordering and every field at once, without a parser that could hide a formatting change.

I'll keep a comment that names `ViewReceiverOptions` and says which part it does, so a reader knows where the parsing is tested, or isn't. The OAF lines check stays. After the edit I should check whether `Regex` and `OptInfo` are still used elsewhere in the test file. If not, their imports or helpers can probably go.